When an existing deal on a futures option is opened for editing in the quotes trading form, the contract type and call/put selectors do not reflect the option. The option symbol then cannot be shown or edited correctly. Editing a futures-option deal should prefill both selectors from the deal's instrument.

When the form is populated from `_deal`, it sets `lookupContract.EditValue` to the deal's symbol and then fills quantity and price. The existing comment explains that this ordering matters for the NumericUpDown maximums. Nothing touches `cbContractType` or `cbCallPut`, so they keep their default selection. That default is probably not futures options. If the lookup's contract list depends on the contract type and call/put filters, which seems likely, an option symbol won't resolve to a valid row.

So before assigning the symbol, I look up the instrument with `FuturesAccountManager.GetInstrument(_deal.Symbol)`. If its `AssetClass` is `FuturesOption`, I select the matching entry from `source` in `cbContractType` and set `cbCallPut` to the instrument's `OptionType`. The order matters: the filters must be set before the lookup receives the value. `source.First` throws if `source` has no futures-option entry, and I assume `GetInstrument` returns non-null for a deal's symbol; both assumptions still need a check. A test should open a call-option deal and assert the contract type, call/put selection and symbol, and confirm that a plain futures deal is unchanged.